Password hashes are a single salted MD5 with a 4–8 byte salt. We want new hashes from an iterated key derivation with longer salts, following current practice for stored credentials. Hashes already saved in the old format must keep verifying, so existing users can still sign in without a reset or migration.

Today ComputeHash draws a random salt between DEFAULT_SALT_MIN_SIZE and DEFAULT_SALT_MAX_SIZE bytes (4 and 8). It runs MD5 once over the text with the salt appended, then returns the 16-byte hash followed by the salt, base64-encoded. VerifyHash probably splits off the salt after the first 16 bytes and calls ComputeHash again with it. I raise the salt sizes to 16–32 bytes and derive the hash with Rfc2898DeriveBytes using SHA256 and a fixed iteration count. I keep the output at 16 bytes so the hash-then-salt layout and the verify slicing stay as they are, with no format version byte to add.

The salt length is the only thing that tells the two kinds apart. A salt under 8 bytes can only come from the old code, so that case stays on MD5. I still need to check how the old size was drawn. If it could reach exactly 8, those hashes would go to PBKDF2 and fail, and the cutoff would have to change. Rfc2898DeriveBytes with a HashAlgorithmName needs a recent enough framework, so that needs checking too. The tests should check that a new hash differs from MD5 over the same salt, and that an MD5 hash with a short salt such as 5 bytes still verifies.